The cached-setting lookup in the settings reader goes through an unnecessary temporary variable before handing the parsed result back to the caller. This is a small cleanup: make it pass the parse result straight through, so the method is shorter and clearer without changing what callers get.

When the Cache holds an entry for setting.FullName, the method picks ComplexValue if the entry's Datatype is ElementType.XmlObject and SingleValue otherwise. It calls TryParseSettingValue with that value and an out variable named parsedValue, copies parsedValue into the method's own out parameter value, then returns the stored bool. The local variable and the copy add nothing, because the out parameter can be handed directly to TryParseSettingValue and its bool result returned as-is.

Behaviour should stay identical. The out parameter is still definitely assigned on this branch, because TryParseSettingValue must assign its own out argument. The cache-miss branch, which sets value to default(T) and returns false, stays untouched. No other code needs to change. A test should check that a cached single value and a cached XmlObject value each come back parsed with true, and that an unparseable cached value returns false.